This partial class still carries an older class name, `ZenvevanRRS`, and pulls in stale namespaces such as `MillewinDB`, `MillewinDB.Tools` and `M4`. The other parts of the class are now `MilleRRS`. This file should match them so that all the partials combine into one class and the project builds again.

Right now this file declares `public partial class ZenvevanRRS : RRS`. Its imports are `using MillewinDB;`, `using static MillewinDB.Tools;` and `using M4;`. The sibling partials are being moved to `MilleRRS`, and they reach the database helper through `NewRRS.MillewinDB`, once as `using static NewRRS.MillewinDB` and once fully qualified. If this file keeps the old class name, its overrides such as `now_ts` end up in a separate class and not in `MilleRRS`. The stale usings would also no longer resolve.

So I rename the class to `MilleRRS` and replace the namespace import with `using static NewRRS.MillewinDB`, which is what one of the other partials uses. I drop the `Tools` and `M4` usings outright; I don't re-point them at something else. Any member that code here took from `Tools` unqualified probably still has to be found and checked for a home under `NewRRS.MillewinDB`. The main check is that the project compiles and that `now_ts` is dispatched through `MilleRRS`.